Saving a new tool duplo from the duplo dialog fails. The dialog sends only a default place, with no current location or current place, and the server refuses the save because it cannot tell where the duplo is. A new duplo should be created and stand at its default place, so users can add duplos without filling in a current place by hand.

In applyToolDuplo the current location comes from data.CurLoc. Failing that, it is looked up in LocationPlaces from data.CurPlace. When neither is set, curLoc stays null and the method takes its null-location branch, which probably returns an error, since the summary says such a duplo has nowhere to be. The dialog sends only DefPlace for a new duplo, so this branch is what breaks it. The fix is to treat DefPlace as the current place, but only when both CurLoc and CurPlace are missing. I compute that effective place once and use it twice: for the location lookup and for duplo.CurPlace. That way the stored current place matches the location it was resolved from. Filling in just curLoc while leaving CurPlace empty would make the row say less than it should.

Edge cases. When CurLoc is given, the effective place stays data.CurPlace, so nothing changes in that case. If DefPlace names a place that does not exist, curLoc stays null and the save fails as it does today. The method probably also runs for edits, so I should check the callers. An edit that sends neither current field would now move the duplo to its default place. A test should post tool 1001, duplo 2 with only default place A3, then assert that the save is Ok and that the stored CurPlace is A3's id.